After a failed login, the error prompt's footer button should read "Terms of use" and open the terms dialog, but answering that dialog breaks. When no flow has asked for a terms answer, Accept or Decline fails instead of closing the dialog. Either button should simply close it, leaving the user on the error prompt.

The negative and positive commands call TrySetResult on the _termsConditionsCompletionSource field directly, not the property. That field is only created by TermsConditionsCompletionSource or Reset. When the dialog opens from the prompt's footer, no flow has asked for an answer, so the field is null and a button press throws. One option the code suggests is to use the property, which would create a source. But nothing awaits it, and since completing the receipt is what closes the dialog, the dialog would probably stay open. The close hook is left empty on purpose so closing does not complete the result, so that path does not help either.

So I'll route both commands through a shared Answer(bool). If the field is null, it calls CloseSelf. Otherwise it sets a "TC" FlowReceipt as before, so only the first press counts until Reset. The footer label "Terms of use" still needs a look where it is set. The test should check that back still closes the dialog, that reopening it and tapping Accept returns to the prompt with the incorrect-credentials message, and that OK then reaches LoginView.